API-call extension columns that are scoped to a specific table never get attached to that table's column list. Instead, an entry is attached when its column name happens to match the requested table name. That behavior is accidental. Only global entries, with no table name, and entries whose table name matches the requested table should be appended after the table's last column, so table-scoped extensions show up where they belong.

The loop runs over GetExtensionColumns(). It runs only when the access object isn't a MetadataDataAccess, aa.IsLocked is set, and ac.a() > 0. It keeps an extension entry if StringUtil2.ge(av.GetTableName()) holds, which is probably an empty check that marks a global entry. It also keeps the entry if z, the requested table, is non-empty and StringUtil2.ch(z, av.GetColumnName()) matches. That second test compares the requested table name against the extension's column name, so a table-scoped entry only gets through by coincidence. The comment above the loop repeats the same mistake and says "column name".

The fix is to compare z against av.GetTableName() and to correct the comment so it says "table name". Everything else stays as it is: the CreateFrom call, the ordinals continuing from @as.GetOrdinal(), and the catalog, schema and table values taken from the last column. I'm not changing the matching function ch. Whether it is case-insensitive probably needs a look, but the existing comparison uses it, so it stays. A test should check three things. A global entry is always appended. An entry scoped to the requested table is appended with ordinals following the last column. An entry scoped to another table is skipped, even when its column name equals the requested table name.